Using a treasure map (item 21004) from the bag just consumes it and nothing else happens. The map should lead to a real treasure. Using it should keep the map in the bag and close the menu for the hunt. A treasure entry should appear on the main UI showing the scene, and a tip should name where the treasure lies ("宝藏在中州的主城"). Digging with the eye stone should be refused when the player has no stone. Once the player has walked to the spot, the dig should use up the map and give the reward: 500 silver and an iron ore.

Right now the packet test treats 21004 like a book: use it, and its cell vanishes from the bag. No treasure state exists on the server stub or the client. I want the map to start a hunt. The server records a treasure, the map stays in the bag, and the client shows a Treasure entry in the main UI's BuffPane under TopLeftAnchor. That entry has a SceneName label and a TTYBtn for the eye-stone dig. The client needs a manager that listens for treasure updates, and WorldView should call TreasureManager.Instance.Setup() beside the other model setups so the entry exists once the world loads.

I'm putting the reward on walking to the spot rather than giving it at once on use. Dropping the item would make the map no different from a gift. The entry's label changes to "挖宝" when the player is at the spot, and clicking the entry then digs. The edge cases need care. Clicking TTYBtn without an eye stone must give the tip "需要天眼石" and must not spend the map. The map is spent only when the dig succeeds, and the server's treasures list has to be empty afterwards so the entry goes away. A new role's bag holds one map, which the test relies on. In the packet test, the hunt closing the NewMainModulePrefab means the bag has to be reopened before the next item is used.

The new test enters the city as a fresh role and uses the map from the packet. It checks that SceneName is "主城", the tip text, and that there is one treasure. It tries the eye-stone dig and sees it refused with the map kept. It then clicks the ground at world point (40, 0, 20) to walk there and waits for "挖宝". After clicking the entry it asserts the entry is gone, the map is gone, there is one more iron ore (21008), silver is 1500, and no treasures remain.